When a runtime trace condition raises the effective level to Verbose, verbose messages are still dropped. Only the level set in the trace settings enables them. Verbose output should follow the runtime condition the same way Info and the other levels already do, so that turning on diagnostics at runtime actually produces verbose detail.

Right now the Verbose-enabled property in the tracing code returns tLevel >= NTraceLevel.Verbose. A comment there says Verbose deliberately ignores the runtime condition. So with settings at Error and NTrace.TraceCondition set to a RaiseTo(NTraceLevel.Verbose), an Info call comes through but a Verbose call is silently dropped. The existing test pins that asymmetry down in its name and its expected output. The fix is to OR in GetConditionalTraceLevel() >= NTraceLevel.Verbose, which I assume is how the other levels consult the condition. I'm not adding a separate verbose-only switch, because that would keep two models of enabling side by side.

The test changes to match. I drop the "ButNotForVerbose" part of its name, and the Verbose call now logs "verbose raised". The expected trimmed output becomes the Info line, then Environment.NewLine, then "Verbose: verbose raised". The assertion still expects no Warn line, so the Warn issued before the condition is set must stay suppressed. Any caller that relied on Verbose staying quiet under a raised condition probably needs a look.